Several local variable names in the UI code are cryptic or misleading, and that makes the screens hard to read and review. Examples: the partnership summary uses `orak`, the loan payment plan uses `be`, and the stock summary counts vehicles that lack a valid pre-sale appraisal (ekspertiz) in a counter called `satinalmasiGeciken`, which suggests "purchase overdue". There is also a leftover alias that only copies a record's id. Rename these so each name says what it holds, and remove the redundant alias. Nothing the user sees, and no calculation, should change.

This is a readability cleanup with no change in behaviour, the same kind of renaming that is happening in the demo data, tests and export code. The UI file has names that get in the reader's way. In the contact summary, the row from `arac_ortak` that holds the vehicle count `n` and the summed `bakiye` as `b` is called `orak`. Nothing in the code explains that name. It drives the "Ortaklık bakiyesi" stat, so `ortaklik` is the honest name.

In the loan plan, `be` holds `t.Ondalik("kredi_tutari")`. It is the opening principal, it gates the plan together with `vade > 0` and a positive `aylik_taksit`, and it seeds `kalanAna`. I'll call it `kredi`. Inside that method, `aylik`, `vergi` and `kalanAna` are already descriptive, so I only need to check that `kredi` doesn't clash with another local there.

The stock summary is the misleading one. `satinalmasiGeciken` is incremented only when a rule with `Durum == "kaldi"` and `Ad == "Satış öncesi ekspertiz"` comes back, and the message it feeds says these vehicles have no valid pre-sale appraisal. The name implies something about purchases being late, which is wrong. `ekspertizsiz` matches both the condition and the message. Its sibling `altiAyEngel` already describes the "kısıtı" restriction correctly, so it stays.

In the matching-vehicle table, `long aid = a.Id;` exists only to be passed as `arac_id` into the "Teklif" button's lambda. I'll use `a.Id` directly. I need to think about closure capture here. `a` is a local declared inside the `Select` lambda, so each row's callback closes over its own `Kayit`, not a shared loop variable. Reading `a.Id` when the button is clicked gives the same value the alias held, unless `Id` on that record can change afterwards. Nothing in this code touches it, so I'm comfortable dropping the copy. Nothing else in the lambda used `aid`.

I'm leaving alone other names the code might tempt me into renaming, such as the short `t`, `a` and `x` parameters. They are conventional in context and are used widely. The goal is to fix names that mislead, not to churn. Every rename is a local, so no caller outside these methods is affected. I'll still run a build to catch any reference I missed, especially in the longer payment-plan loop.

Since there is no behaviour change, no new test is strictly needed. The existing test suite should pass unchanged, including the ekspertiz and 6 ay / 6.000 km restriction checks that produce the same rule names this summary counts. If I add anything, I'd pin down two points. First, the stock summary's ekspertiz message reports exactly the number of stocked vehicles whose "Satış öncesi ekspertiz" rule failed. Second, the Teklif button opens a new offer prefilled with the clicked row's vehicle id, not another row's.